The UI tests tear down the database and the main window in several different ways. Some close only the database and the main window, so stray top-level forms can be left open into the next test. I want one shared, reliable teardown that every test suite uses, so each test starts from a clean state.

Right now the garnet, amphibole and pyroxene tests call CalcForms.CloseAll, a helper living in the CalcForms module. It clicks mnuClose on the main form and then closes every form still in Application.OpenForms. The card, selection, import, rock, mica, sensor and diagram editor tests instead click mnuClose and then close only the main form. Any calc form that is not an MDI child, such as frmRock, which they find through Application.OpenForms, probably survives into the next test. I'll move CloseAll into the public TestDb module, which every test class already relies on for OpenMain. I'll drop it from CalcForms rather than leave two copies.

This pyroxene file then just calls CloseAll without the module prefix. The sensor and diagram editor CloseDb helpers should delegate to it. The per-form "no analyses" tests in rock and mica fold into the garnet test, which clicks all seven menus and expects the message seven times. The teardown should leave no open forms behind.